The tk2dUIItem events have misleading names. Released3 actually fires on press-down, Clicked fires on hover-over, and Released fires on hover-over with the item passed in. That makes the button and hover controls hard to read and easy to wire to the wrong moment. I want each event named for the gesture that actually triggers it.

The up/down button hooks ButtonPressed to Released3. Depending on useOnReleaseInsteadOfOnUp, it hooks ButtonReleased to either Clicked2 or Pressed2. Judging from tk2dUIItem, Released3 is raised in the press-down path, before OnPressed and SendToMessageTarget(PressMessage). So the names say the opposite of the behaviour. I'm renaming the events in tk2dUIItem so they describe the gesture: OnDown, OnUp, OnRelease, OnClick, OnHoverOver, OnHoverOut, and the item-carrying variants. This button then subscribes to OnDown and to OnRelease or OnUp.

A plain name swap is safer than reshuffling handlers, because the meaning of each subscription has to stay exactly the same. The name that needs the most care is OnRelease, because tk2dUISoundItem currently uses that name for what becomes OnClick. Every subscriber has to be updated in the same pass: the hover button, tween item, sound item, scrollbar, and probably others. OnEnable and OnDisable must stay symmetric, keyed on the same flag. A test should check that press-down fires ButtonPressed, that up or release restores the look under each flag setting, and that disabling the control detaches both handlers.